The call-center form that ties a caller phone number to a detail account (tafsili) has no automated check. We need a UI-level test proving that a number entered with the account preset from outside gets saved and listed under that account without surrounding spaces, and that an empty number is refused with an error. Otherwise regressions in this flow go unnoticed.

As far as I can tell, frmTafsiliVoiceAdd, constructed with false, takes its detail account through SetTafsili, reads the number from txtCaller, and saves through the toolbar's Save button. I would confirm that in the form rather than assume it. The listing side is TafsiliVoiceBll.GetAllView(tafsiliId, db), which returns rows whose Value holds the number. I'm adding coverage only, alongside the existing form tests that follow the same pattern: Admin() to sign in, seeding through Global.GetDB(), and CloseMessages to record and dismiss dialogs by type name.

I seed a Tafsili with ID 16401 and unit 1, then open the form twice, once with an empty number and once with " 09125550164 ", pressing Save each time. The recorded messages must be exactly OkErrorMessage then OkInfoMessage, so the empty save is refused and the real one succeeds. Afterwards the account's view must hold a single entry, "09125550164". That pins three things: the trimming, the fact that the refused attempt stored nothing, and that the record lands under the externally fixed account. Whether the form already trims the input still needs a look.